Two login problems need fixing. When the master server can't be reached, the network error box appears only on the first login attempt; later attempts fail without telling the player. Also, logging in without asking to save the password can leave an earlier saved password on the device. Every failed attempt should show the error, and the stored password should be cleared.

In the login view, when the player has not asked to save the password, the login code sets LSLOk_IsSavePw to "0" but leaves LSLOk_AccPw alone. A password saved earlier therefore stays in LocalStorage. In that branch I'll also set LSLOk_AccPw to an empty string. The error box is suppressed by _isShowingDialogAlertNetworkConnectionError, which is probably set when the connection alert first opens and never reset afterwards, so every later attempt is skipped. Resetting it when dismissing the box looks like another option, but the box can close in more than one way. Resetting it in DisableInput(true), where every request starts and the waiting panel appears, covers all attempts in one place.

The test points Server_strMasterServerUrl at a port that cannot be reached. It clicks login twice and asserts both times that the box showing (SL20) appears and can be closed. It then restores the URL. After a normal login it checks that LSLOk_AccPw is empty.